When a wall's texture is scaled, the code reads the `ScaleFactor` from `wallEffect` as a double. It then narrows it to a float held in a variable called `tempScaleFactor` before applying it to the floor, ceiling and four side faces. That cast drops precision for no clear reason, and the name hides what the value is. I want the configured scale factor passed through at full precision, under a plain name. Texture tiling should then follow the level data exactly, and the code should read more clearly.

Right now the wall builder casts `wallEffect.ScaleFactor` to float, stores it in `tempScaleFactor` and passes it as both scale arguments. It goes to `ScaleFloorAndCeiling` for `parameters.Bottom` and `parameters.Top`, and to `ScaleWallSide` for the NegativeZ, PositiveZ, NegativeX and PositiveX faces. The source is already a double, so the cast only rounds it. A factor that float can't represent exactly then feeds slightly different texture coordinates into every face. The "temp" prefix also suggests a throwaway value when it is really the one factor shared by both axes.

I'll drop the cast and keep the value as a double named `scaleFactor`, passing it to all six calls unchanged. I won't keep a float and widen it later, because once the precision is lost, widening can't bring it back. C# won't implicitly narrow a double to float, so both scaling helpers must take double parameters for this to compile. I still need to check their signatures, and anywhere they narrow internally. The order of the calls stays the same, which matters because the comment notes that scaling mutates the shared side objects before they are copied into `sidesOnly` and `topBottomOnly`. The sign handling on the corner arguments for opposite faces stays the same too. This fits a wider tidy-up that also removes single-use temporaries and redundant casts elsewhere.

A test should build a wall with a scale factor that float cannot represent exactly. It should check that the resulting face texture coordinates match those computed from the double value, for a floor or ceiling face and for a side face. It should also confirm that null faces, such as a `Bottom` cleared earlier, are still handled without error.